The cooldown field for the Q-key spawn in the body script is misspelled as huanime. Its sibling timers are named like xintime, so it reads as a typo and is hard to search for. It should be renamed consistently, and a similar typo in a shared helper name should be fixed as well.

In body, the Q branch of the update logic instantiates the huan prefab at the hero's position and rotation. It only does so when Time.time exceeds a private float, which it then sets to Time.time + 1f. That field is spelled huanime, while the matching E-key cooldown uses xintime. The missing "t" makes the name inconsistent and easy to overlook when grepping for timers. Renaming it to huantime is purely cosmetic. The field is private, so only the declaration and its two uses inside body have to change, and the one-second throttle behaves exactly as before.

Alongside this, MyTool.initDate is really meant as initData, since it resets per-run counters. That rename is public, so every caller has to follow, including canves and the GameTest constructor. A compile of the project and the existing tests are enough to check it. No new behaviour needs a test.